Some effect behaviours are not pinned down by tests and may be wrong. A point outside every DPI ring, even the far corner, should keep the base colour. The plain easy shift ring should retreat 50 ms after its call, however often it ticks. An odd scroll change should move the offset vertically, in the change's direction.

These three behaviours have no checks in the event tests yet. For the DPI event, I send a green event over a blue base. Then I sample (47, 26), the far corner of the 48×27 frame, before any tick and expect no green. That corner is the largest distance from a ring. If colour is probably looked up by distance, this is where an overrun past the last ring would bleed the event colour in. The light container needs the same guarantee: past its radius of 15, a light should keep its border colour.

For the easy shift event, I build a plain instance for PID "3098", call it, and tick every 10 ms for at most 100 iterations. I expect Tick to report it finished. Finishing must depend on elapsed time, not tick count, so the loop gives generous slack over 50 ms without counting ticks. For scroll, one negative odd step on a 48×27 grid should move the point from (0, 0) to (0, -1). That pins both axis and sign. If any assertion fails, I fix the event code rather than loosen the test.